Callers of the invoke manager can queue calls onto the parent control's thread, but they have no way to wait until those calls have run. They also have no way to stop the manager themselves, which would close it and drop whatever is still queued. Today the manager only closes when the parent or the manager is disposed. Owners need a public Wait and a public Cancel so they can flush pending UI work, or abandon it, at a well-defined point, for example before shutting down or before tearing down state.

Right now BeginInvoke checks cancellation, calls OnBeforeInvoke and then hands a delegate wrapping InvokeCoreInternal to the parent's BeginInvoke. Nothing records how many of those delegates are still waiting in the message queue, so nothing can wait for them. Closing happens only through CloseInternal with the ParentDisposed or Disposed actions, and neither is reachable by the owner on purpose. I am adding a pending counter. It goes up with Interlocked before the call is queued and comes down in a finally inside the queued delegate. If the parent's BeginInvoke throws, the delegate never runs, so a catch lowers the counter again and rethrows.

Wait loops while the counter is above zero, the manager is not cancelled, and the parent still exists with a created handle. When I am on the parent's thread, blocking would deadlock, because the queued calls need that same thread. So in that case I pump with Application.DoEvents. From another thread I sleep briefly and poll. I chose polling over an event or monitor because the exit conditions (cancellation, handle loss) come from several places. A cancelled manager drops its calls in InvokeCoreInternal, and those finally blocks still lower the counter. The IsCancelled and IsHandleCreated checks let Wait return early so it does not hang when queued calls will never run.

Cancel just calls CloseInternal with a new Cancelled close action, so the enum needs that member. Tests should check three things: Wait returns after queued calls have executed, Wait does not deadlock on the UI thread, and after Cancel, later BeginInvoke returns a dropped result while already-queued calls are skipped.